Firing a control event always means passing a position and a character index, even for events that use neither. Callers end up writing Vector3.zero and -1 as boilerplate. Calls that need only the event name, index and state should be able to stop there and behave as before.

ProcessControlEvents takes event_name, event_idx, state, pos and char_idx as required parameters, and only event_string is optional. When char_idx is -1 it skips looking up the CCharStateManager and CCharData, so -1 already means "no character". Many callers pass Vector3.zero and -1 just to satisfy the signature. I'll give pos a default of default(Vector3), which is zero, and char_idx a default of -1. That matches what those callers pass by hand, so shortened calls keep the same behaviour. Existing calls that pass every argument compile and run unchanged. This is better than adding overloads, since the optional trailing event_string works more cleanly with defaults than with several overloads.

While here, I'll drop the explicit false from chars[0].GetChestPos(false) in the heal branch. This assumes GetChestPos's parameter now defaults to false, or otherwise means the same with no argument. I still need to check its signature. A test should pin down two things. First, a call with only event_name, event_idx and state runs the same path as one passing Vector3.zero and -1. Second, the heal destination is unchanged.